The logical-channel connect test sets the ISO15765_LOGICAL connection flags to 0x00000080, which is probably not a meaningful connect flag for a logical channel. Flag handling is becoming protocol-aware, so the test should use a realistic value and still check that it reaches the channel.

The test connects a CAN channel and picks ISO15765_LOGICAL in the logical-connect section. It types 0x00000080 into conConTbConnFlagsLog and later asserts that the logical channel's flags equal 0x80u. Elsewhere the flags context menu is getting fixed: it compared the control name against "conConTbConFlags" while the physical box is conConTbConFlagsPhys, so it never matched. FormEditMsg is also starting to pass the selected protocol to FormMsgFlags. Once flags are tied to protocols, an arbitrary bit in the logical connect flags becomes a poor fixture. It only proves that a number passes through untouched.

I'm switching to 0x00000001, a low bit that is probably a valid logical-channel connect flag. The test keeps its purpose: the value typed into the box must arrive unchanged in iso.flags. So the assertion moves to 0x1u in step with the input. The tx flags (0x40) and the addresses stay as they are. I still need to check whether any connect-path validation or masking treats bit 0 differently for ISO15765_LOGICAL.